When an order is saved, the SQL that inserts an OrderDetail row is written out twice in this save routine. It appears once for new orders or new lines, and again as the fallback behind the "if not exists" check when an existing line is updated. The two copies must stay identical by hand, so a column change made in one place can easily be missed in the other. I want each save routine to define the detail insert once and use it in both places, with the generated SQL unchanged.

Inside the loop over detail lines, the code adds each line's parameters under the prefix p. It then branches on whether the order or the line is new. The new branch appends an interpolated insert into OrderDetail with fourteen columns, from ID through Type, setting IsEnable to 1 and UpdateTime to getdate(). The other branch appends an update by @{p}ID. After that it appends "if not exists (select 1 from OrderDetail where ID=@{p}ID)" followed by the same insert text, copied character for character. The two copies only agree because someone kept them aligned.

I'll build the insert string once per iteration, right after the parameters are added, since it depends on p. Both branches will then use it: the new branch appends it directly, and the update branch appends the exists guard with a trailing space and then the insert. I'm not turning this into a shared helper method. Similar save routines elsewhere build the same statement in their own styles: interpolation here, string.Format in one, plain concatenation in another. Keeping a local variable in each routine is the smallest change that matches its own style. The same refactor should be done in those other routines too, so none of them keeps a divergent copy.

The thing to get right is the exact text. The guard and the insert must stay separated by one space, and the terminating semicolon has to remain on the insert. The update statement and the parameter setup stay as they are. A test should capture the generated SQL for a new order and for an existing order with both existing and new lines, and check that it matches the previous output exactly. That covers each prefix p and the guarded insert following each update.